The program-level tests for file commands and panels cannot open a file the way the app itself does and then get back the window it created. They also cannot call a form's private handlers. Tests that open, edit, save, rename or reopen real files need both of these things to drive and check the app.

The test helper already creates a main form, clicks items by name, returns the active document as a Form, and reads private fields by reflection. It has nothing for opening a file through the program's own path. A test that builds a document window directly would skip whatever WindowFactory.NewWindow does, and the new tests want to check that real flow: append to each of two opened files and save all, close and reopen through the closed-files list, and keep one window with close-all-but-this.

So I'll add an Open helper. It builds a WindowFactory on the given frmMain, calls NewWindow with the filename, pumps Application.DoEvents so the dock panel can activate the new content, and returns the active content cast to Window. Reading the active content only after pumping should give back the window just opened and not the one that was active before. I'll also add a Call helper next to Field. It finds a non-public instance method by name and invokes it. GetMethod fails if the name is overloaded, which is acceptable for tests. The tests also touch dock events and state updates, so parallel runs are turned off.